The estimate row type uses field names that do not match their contents. A row's poz number sits in `Level`, its location in `Code`, and its net, söve and plaster areas in `Volume`, `Cost` and `Unit`. Anyone reading the schedule command or the tests has to keep a mental translation table, and mistakes are easy to make. The fields should be named for what they actually hold, with behaviour and written parameter values left unchanged.

Right now `BuildReport` fills each `RoomRecord` like this:
- `Name` gets the item's level.
- `Code` gets the location.
- `Level` gets the poz number.
- `Department` gets the category.
- `Volume`, `Cost` and `Unit` hold the net, söve and plaster areas.

The schedule command writes `SVT_POZ` from `satir.Level` and `SVT_SOVE_ALAN` from `satir.Cost`. It also needs a comment just to explain the mapping. The zone and material summaries and the `Estimate` fields (`Areas`, `Costs`, `Rules`, `Revision`) are misnamed in the same way. I am renaming properties so each carries the meaning already assigned to it: `Level`, `Location`, `PozNo`, `Category`, `Length`, `Height`, `GrossArea`, `NetArea`, `SoveArea`, `PlasterArea` and so on. I am not adding a mapping layer, because the names are the problem. One trap is that `Level` and `Height` both survive with different meanings. Any missed reference would still compile but read the wrong value, so every use has to be checked by hand.

In this test, the assertion on which Revit parameters hold which row values must switch to `PozNo`/`Location` and `NetArea`/`SoveArea`/`PlasterArea`. The "at least one row has söve" check must use `SoveArea`. The other tests get the same treatment, including the plaster totals across rooms, zones and materials. The test should still pin down that each parameter round-trips in m² to the right row field, so a mixed-up rename would fail it.